Tympanometry points reach the measurement consumer corrupted or out of step. The hardware event thread appends pressure, compliance and phase values to three parallel lists. At the same time, a background worker reads from the head of those lists and removes from it. Nothing coordinates the two threads. A listener can therefore get a pressure from one sample paired with a compliance or phase from another, and the lists can throw or drift out of alignment. Each delivered point should always be one matching triple, and points should still be delivered in arrival order.

Right now `Event_TympPressureCompliance` runs on the hardware event path. It appends a pressure, a compliance scaled by 1000, and a phase to `pressurePointList`, `impedancePointList` and `phasePointList`. If `newMeasurementProvider` is not busy, it starts the worker. The worker loops while `phasePointList.Count > 0`, passes `[0]` of each list to `NewMeasurement`, and then calls `RemoveAt(0)` on all three. None of this is synchronized, and the existing comment says so. An append can land between the three reads or the three removes. Either way the triple stops matching, or an index goes out of range.

I want to make each three-list append atomic, and make the read of the head triple and its later removal atomic as well. I'll use one lock object for all three, and I'll use `pressurePointList` itself so I don't need a new field. The worker copies the three head values into locals under the lock, breaking out if the list is empty. It then releases the lock before calling the delegate, and takes it again to remove the head. This keeps a slow or reentrant handler from blocking the event thread. It is safe because only one worker drains at a time, given the `IsBusy` check, so the head can't change between reading it and removing it. I am keeping the existing behaviour where a throwing handler leaves the point at the head. I also need to update the comment about the missing locking.

One edge case remains. The worker can see an empty list and break, while the event thread still sees `IsBusy` as true and skips starting a new worker. A late point could then wait until the next event. That is worth a look, but it is separate from this fix. A test should feed many points from one thread while a handler records them, then check that every delivered triple is matching and in order, with none lost or duplicated.